The file summary for a mesh production configuration fails or shows a wrong value when a count field is larger than the int range. For example, a large mesh's connectivity table size above 2,147,483,647 is stored as an unsigned value. The HTML summary should show the real number.

The summary queries read the configuration JSON and render the element data fields. Only this test file changes, so the real question is whether a value like 3000000000 in connectivityTableSize comes through GetFileSummaryHTMLQuery as written. If the summary code casts counts to int somewhere, the value would overflow or throw, and that cast still needs a look. I want a regression test that fixes the expected behaviour whichever way that turns out.

For the setup I reuse the existing host flow. I register a system, switch it to production mode, and get the configuration path from the MeshRequest. Then I patch the JSON with Newtonsoft, which is simpler than building a huge mesh. I choose 3000000000 because it fits a uint but not an int, so it tests that exact boundary. The assertion only checks that the digits appear in the HTML, which keeps it independent of the formatting.